Placing a student in a programme crashes when the course has no class config yet, or when its cached class has no student placements. It also uses the placement list from the cached class rather than the config just fetched from the server, so stale placements can be written back. Placing a student should work for any course and always start from the current server config.

Right now the method calls GetClass for the course and then fetches the ClassConfig from googleDataService. It then looks up the programme's placement in cwtlClass.StudentPlacements. The comment admits that cwtlClass is null for a course without a config and that StudentPlacements may be null, so the lookup throws in both cases. The fetched classConfig is also ignored for placements. That means the list written back is whatever the cache held, which can be out of date relative to the server.

My fix normalises the config first: if it is null I substitute an empty one, and a null StudentPlacements becomes an empty list. If no cached class exists, I build a CWTLClass from the course id and name, seed StartingGrades from the config (tolerating a null StartingGrades), and add it to allClasses so later lookups find it. Then I point cwtlClass.StudentPlacements at the config's list. Sharing that list rather than copying it keeps the cache and the list sent back to the server identical. A test should cover a course with no config and a config with null placements; both should succeed and show the new placement in the cache and in the saved config.